The heartbeat timer in the client events service gets pushed back every time the code that toggles it on runs while it is already waiting to fire. With frequent adds or removes, the heartbeat can keep getting postponed and may never fire. An already-pending heartbeat should keep its original schedule.

Right now the method that turns the heartbeat on or off calls SetTimerOn whenever isSendingHeartbeat is 0. SetTimerOn does heartBeatTimer.Change(20000, Timeout.Infinite), and Change restarts the countdown. So if a pass is already armed and this path runs again, the 20000 ms wait starts over. Under steady churn the one-shot timer can be postponed indefinitely. The fix is to know whether the timer is already pending and leave it alone in that case. The Timer API has no way to ask whether it is armed, so I'll keep a static volatile flag. It is set in SetTimerOn and cleared in SetTimerOff, and the on-branch will only arm when nothing is sending and the flag is clear. The off-branch currently calls Change directly, so it has to go through SetTimerOff or the flag would stay stale.

One catch: when the timer fires, the flag stays true until something else clears or re-arms it. Process probably needs to clear it at the start of a pass, or re-arm through SetTimerOn at the end. Otherwise a later enable after the pass stops the timer would be skipped. That still needs a look. A test should check that repeated enables within the interval don't delay the first fire, and that disable followed by enable arms the timer again.